The Profilo menu pages for contact data and password change have no test coverage. We want a test that checks each one opens signed in as the current user: the contact-data page shows the user's stored email, and the password page shows the user's fiscal code and a new-password field.

The existing tests drive a session through the side menu and check session.Screen for expected text, as the CREDITI check does. I want the same for Profilo → DatiContatto and Profilo → CambioPassword. I start from NotificationTests.AtHome(false) so the user is already signed in. The email is probably prefilled as a form input value rather than visible text, so session.Screen may not include it. For that page I look at the raw HTML of the most recently loaded web page in AndroidHost.Screen.WebPages and check for value="mario.rossi@example.org". I need System.Linq for Last(). Picking the last entry assumes the values keep load order, which I still need to confirm.

The password page shows its content as text, so session.Screen is enough. I check for "Utente " followed by Cf, which proves the page knows who is signed in, and for "Nuova password", which proves the form rendered. A wait of 300 and a screen step after each navigation let the page settle before the checks.